Recreating a full-canvas render canvas for its cameras currently leaves the wrong raw image on screen. Each recreation should reuse the existing raw image and show the fresh render texture in it. There should be exactly one raw image, so the screen shows the current texture rather than stale or stacked images.

When the render canvas covers the whole canvas, its creation path always builds a new "RawImage" GameObject under the transform, adds a RawImage component and assigns it the RenderTexture. If creation runs again, for example through ForceCreate with the cameras, another child with a second RawImage is added. The earlier one stays in the hierarchy and probably still points at the previous texture. The fix is to reuse RawImage's gameObject when it already exists, add the component only when it is missing, and then always reassign texture, layer and parent, and the material when one is set. That is simpler than destroying and rebuilding the child, and it keeps any external references to the image valid.

The test extends the existing J36 case. After the capture checks, it calls ForceCreate with the same camera. It then asserts that the RenderTexture is a new object, that exactly one RawImage exists among the children, and that this RawImage's texture is the new RenderTexture.